When the test harness attaches a game script to a scene object, it wires each empty engine-type reference field to a blank child, the way an inspector would. Array fields are left null, though a real scene always saves them as arrays, empty if nothing was put in them. Game code that loops over such an array therefore crashes under the harness but not in the game. Scripts added to prefabs also get none of this wiring. Prefab components should get the same treatment, and array fields should start out empty rather than null.

Today the component-adding command calls FillSceneFields with a path string. The method walks the script's fields (stopping at the first base type from another assembly) and, for each serialized, non-readonly, null field that is a GameObject or a Component, makes a placeholder child at path + "/" + the field name. It then stores either the object or the component of the field's type. Array fields fail the GameObject/Component test, so they stay null. Unity never leaves a serialized array null, so null here is state the game never sees.

I want to reuse this on prefabs, where the blank children can't come from a scene path. They have to be found under the prefab's transform instead. So I'm changing the second parameter from a path into a Func<string, GameObject> that returns the child for a field name. The scene caller passes a lambda around MakePlaceholderPath, and the prefab command passes one using prefab.transform.Find(name).gameObject. Passing only a root GameObject would force one strategy on both callers, so I'm not doing that. One risk is that a prefab missing such a child will probably throw in the prefab lambda. That still needs a look.

For arrays, any serialized, non-readonly array field that is still null gets a zero-length array of its element type, and the loop then skips it. This happens before the reference check, so it covers arrays of any element type, numbers included. The link command is gaining FIELD[i] indexing to fill those arrays. Tests should check that a null array field becomes empty and that an already-filled array is left alone. They should also check that scene components still get placeholder children and that prefab components pick up their existing children.